Opening the bank transactions screen from the payments list fails, because that list passes the exchange, token and market as empty strings instead of numbers. The screen should treat an empty value as zero, skip the contract lookup, and open its list normally.

In frmListBankTransactions, the routine that opens the list runs CDbl on pstrExchangeId, pstrToken and pstrMarketId. It does this to decide whether to look up the contract through FastTrade.Scripts.GetScript. CDbl throws on an empty string. The existing comment already says that a zero in any of the three means objScript stays Nothing and the list is always reloaded. So an empty value is meant to behave like zero, but instead it raises an exception before that decision is made.

My fix is to test the three values with Val instead of CDbl. Val returns 0 for an empty string, so the condition short-circuits and the CInt and CLng conversions inside the branch only run when every value is non-zero. I could guard each value with String.IsNullOrEmpty, but that makes the condition longer and still leaves other odd text to CDbl. One point still needs a look: Val reads only the leading digits of something like "12abc", and CInt would then throw on it. The payments list probably never sends values like that. I am also updating the comment to say that an empty value counts as zero.

A test should open the screen with all three values empty and check two things: no exception is raised, and IsDublicateScreenOpened receives Nothing. Non-zero values should still trigger the contract lookup.